The test about a frame cut off by a timeout starts its own socat process between two pseudoterminals, waits for the link, and kills socat in a finally block by hand. This copies the setup and cleanup that the Rele test helper already does for the relay simulator. The test should reuse the helper, so that the socat handling stays in one place and the test reads as plain using blocks.

Right now Rele builds one fixed socat command. It links a pty at the given porta to EXEC of mono running the relay named by URP1439TU_RELE, with optional arguments. It then polls until porta exists and sleeps 500 ms. The timeout test needs the same pty link, but its other end must be a second pty that it writes to itself. It also has to wait for that second link, /tmp/urp1439tu_linha, rather than for the serial port. So I am adding a constructor that takes porta, the raw socat address for the other end, and the path to wait for. The existing (porta, argumentos) constructor chains to it with the EXEC string and porta as the wait path, so current callers behave as before. I prefer this to a boolean mode on Rele, because the caller states exactly what socat connects to.

Disposal should stop socat the same way it does for relay tests. That still needs a check, since the test no longer runs kill and WaitForExit itself. The test file no longer needs System.Diagnostics. The test should still show that half a frame of noise followed by a valid frame ends with 0xA5 in receiveBuffer[0].